After the installer unpacks the application into its extract folder, the launch command it hands to subscribers names the app by its process name, not its executable file, so "start" may not open the right program. The unpacked app should launch reliably.

The task first deletes any existing extractFolder through MainBA.DeleteDirectory, so stale files from an earlier run do not sit beside the fresh ones. It then builds a shell command that changes into extractFolder, switches to C: and runs "start" with Constants.PrineFen.ProcessName. A process name is probably the bare name Windows reports for a running process. It is the wrong thing to give "start", which needs the file to open. That value should instead be the executable's file name, which I expect Constants.PrineFen.AppExe to hold. I still need to check what it contains. ProcessName has to stay as it is, because other code probably uses it to find running instances.

MainBA is being moved into the BundleGUI namespace and registered as the bootstrapper application. A generic folder-deletion utility no longer belongs on it, so this task calls a temp-files helper instead. I need to look for other callers of MainBA.DeleteDirectory and point them at the helper. The cleanup should behave exactly as before, including recursive removal of a non-empty folder. A test should check that the command passed to TaskCompleteEvent quotes extractFolder and ends with the executable's file name. It should also check that an existing extract folder is removed before extraction.